Several callers use enum member names that our data enums do not define, so the project does not build. They use an empty or unset name for "tables and views both", alternative names for the select/filter script modes used by SelectRow and SelectChildRow, and plain ascending/descending names for SortOrder. These names should work and mean the existing options, with every current numeric value left as it is.

Today the table-kind enum ends at TablesAndViews, TablesOnly and ViewsOnly. The script-mode enum stops at RelAndFiltersCurrentAndChild = 7, and SortOrder has only SortOrderAsc = 0 and SortOrderDesc = 1. Code such as SqlDBUtils, SelectRow and SelectChildRow probably asks for names like Nothing, None, Filter or Ascending, which these enums lack. I could rename every call site to the existing names, but the calls are spread across many files and the same pattern shows up in other enums. So I'll add alias members that equal existing members. Nothing maps to TablesAndViews. None and NULL map to Original, the state where no mode is chosen yet. Filter and UseSelectTextIfSortsExists map to FiltersCurrentTable, because those searches read with the current table's filters. Ascending and Descending map to the two SortOrder values. No new numeric value appears, so stored or compared values keep their meaning. The using for AlnoLin.Exceptions looks unneeded here, and I'll drop it after checking that nothing in the file relies on it.

Aliases have side effects. A switch that lists an alias and its target as separate cases no longer compiles, and ToString on a shared value may return either name, so I still need to look at any display or serialization code. Tests should check that each alias equals its target and that the original numbers, including 7 and the SortOrder 0 and 1, do not change.